In the log window, pressing F5 to refresh does nothing while one of its controls, such as the history tree or the list, has the focus, and that is nearly always. F5 should refresh the log view wherever the focus is in that window. Users, and the new log-view tests, expect this to work.

The form's designer code sets up frmLog from resources: font, icon, ImeMode, location and sizes. It never sets KeyPreview, so keystrokes go straight to the focused control, such as tvwHistory or lvwHistory. The form's frmHistory_KeyDown handler, which handles F5, probably never runs while a child control holds the focus. The handler name suggests it came over from a history form. I still need to check that it is wired to this form's KeyDown and really tests for F5.

Setting Me.KeyPreview = True in InitializeComponent is the smallest fix. The form then sees each key before the focused control does, and the existing handler works unchanged. The other way would be to hook KeyDown on every control, which is fragile. I'll add a comment so the setting isn't taken for designer noise. One edge case is that other keys now reach the form first too, so the handler must leave keys other than F5 alone. A test should focus the history list, press F5, and check that the tree and list reload from T_LOG_HEAD.